The single-storage chart creates a render texture for its stacked bar but never frees it. Each time the chart is created and destroyed, GPU memory and an orphaned texture object are left behind. The chart should clean up everything it allocates when it is torn down.

When the stacked bar needs a texture, the chart creates a new RenderTexture at 384 by 6 in ARGB32 and assigns it to stackedBar.texture. The teardown path releases itemIdBuffer and nulls it, but it does nothing with that texture. Nothing in this class holds the texture besides the RawImage, so it leaks: the GPU memory stays allocated and the Unity object is never destroyed. Repeatedly opening and closing the chart probably builds these up.

I'll keep a private field pointing at the texture this class created. On teardown I release it, Destroy it and clear the field. I detach it from stackedBar only if the bar still refers to that same texture, which guards against the bar already being gone or having been given another texture. Relying on stackedBar.texture alone could destroy a texture that this class does not own. A test should check that after teardown the texture is released and destroyed, and that running teardown twice is harmless.